The chapter-select and scene-select screens show a "free gems" label that always says 50, whatever a rewarded video actually gives. If the reward changes, the menu tells players the wrong amount, and nothing links the two. I want both labels to show the real number of gems a rewarded video grants, so the menu always matches the reward. While I'm in this menu code I'd also like to clear some small clutter: stale or misspelled comments, a stray semicolon, redundant parentheses and `== true`, and a verbose white color literal.

In the menu manager, both the chapter-select window and the scene-select window draw the free-gems hint with `string.Format` on the `FreeGems` localized string. The argument is the literal 50. The chapter-select copy even carries a comment saying the text is formatted with a fixed value of 50. So the number players read is a magic constant in the UI and has no tie to what the rewarded video flow actually pays out. It is right only while whoever sets the reward happens to also choose 50.

The fix is to read the amount from the place that owns the rewarded video, which is probably `HeyzapManager`. That class already exposes state the menu writes, such as `HeyzapManager.bStartVideoPlayed`. I'll use a single `HeyzapManager.freeGems` value for both labels. I still need to check whether that field exists, and whether the code that credits gems after a video uses the same field and not its own literal. If the grant keeps a separate 50, the labels would be tidy but still could drift, so the reward path has to read from the same source. I prefer this to a local constant in the menu manager. A menu-side constant would still be a second copy of a number the reward code owns.

Both call sites need the change. One is in the chapter-select window and the other, with the same shape, is in the scene-select window that goes back to `eMenuScreen.ChapterSel`. Fixing only one would leave the screens disagreeing. I'll rewrite the old comment to say what the text now shows. `FreeGems` has to stay a format string with one placeholder. An integer field formats the same way the literal did, so the translations need no change.

There is one edge to think about. These labels are drawn in the GUI pass, so they read the value every time they render. If the reward amount is set at startup, or changes later from remote config, the label follows with no extra plumbing. That is what we want. If the field can be zero or unset before initialization, the label would briefly show 0. That is still more honest than a hardcoded number, but it's worth checking when `HeyzapManager` sets it.

The cleanups should not change behavior. In `LoadScene` the doc comment still says "LoadLevel", so it gets the method's real name. The `Application.LoadLevel` line has a stray extra semicolon. The chapter title and subtitle calls wrap the enum arithmetic in an extra pair of parentheses. `GetUnlockedScene(14) == true` is just the boolean. The "use GUILayour/GUILayout instead" notes on the window drawing are stale, because the code draws the panel with `GUI.DrawTexture` and never moved to GUILayout, so they become plain "Draw Window". `new Color32(255, 255, 255, 255)` in the start fade turns into the same opaque white as `Color.white`, so the fade looks identical.

For testing, the key check is that the text shown on both the chapter and scene selection screens equals the gems credited after a completed rewarded video. Changing the configured amount should move the labels and the actual grant together. A quick regression pass should confirm the start fade is still white and the scene index still works out as chapter times `maxSceneSel` plus scene. The comment's example, chapter 2 scene 3 loading flat scene 13, should still hold. The chapter-price condition should behave the same for `chapterSelWS.sel < 3` and for an unlocked scene 14.